In the reference waveform "add" section, the title text takes its colour from a background setting when it should be a text colour, so the title looks wrong. The add buttons also keep their click command and sensitivity subscriptions after the view is disposed. Those should be released along with the view's other subscriptions, so a torn-down view no longer reacts to view model changes.

The stylesheet class add_ref_waveform_title_foreground sets background-color from OptionPanelTitleForegroundColor. By its name, that value is meant for the title's text, so the property should be color. In the loop over the add buttons, only the Name subscription goes into _disposables. The AttachObserver call for CreateReferenceWaveform and the AttachMethodUp for IsDataAvailable are called and their return values are dropped. An existing comment even admits the sensitivity subscription is left out. After disposal, a view model raising IsDataAvailable probably still writes Sensitive on a dead button. The button also keeps the command wired.

The simplest consistent fix is to add both returned handles to _disposables, the same way the Name subscription is handled, and to delete the comment. Setting Sensitive directly at start-up stays in place, since AttachMethodUp may only react to later changes. A test should dispose the view, then raise IsDataAvailable on an add button view model. It should check that Sensitive does not change and that the command is no longer attached. The file-loading button, whose IsDataAvailable is always true, is an easy case for the initial state.